The OBJ and material file parsers spell out the full namespace path every time they throw a FileFormatException. This is noisy and makes these throw sites harder to read. They should use the short exception name, with identical exceptions, messages and behaviour.

Today ObjFile throws Lycoris.Core.Exception.FileFormatException by its fully qualified name in three places. One is the catch block that wraps any parse failure as "Failed to parse command at line {stream.Lines + 1}". The others are in ConsumeCommand, which throws "Unexpected expected command on line …" when an 'm' or 'u' line does not match mtllib or usemtl. MaterialFile repeats the same pattern. I want the throws to use just FileFormatException so both parsers read the same way. The message text, line arithmetic and inner-exception wrapping stay exactly as they are.

The catch block still catches the bare name Exception, so the short FileFormatException must resolve to the Lycoris.Core one without making Exception ambiguous. That needs a look at the using directives or an alias in each file. A test should feed a malformed 'm' or 'u' command and a failing parse. It should then assert that the thrown type is still the Lycoris.Core FileFormatException, with the same message and the original exception as InnerException.